When an element is reoriented to face a target direction exactly opposite its current one, a sloped direction (for example a tilted beam or brace) comes out wrong. The 180° flip should turn the element to face the target precisely, whatever its tilt.

In the branch where u1 and as_ point in opposite directions, the code rotates the element by Math.PI about a line through u along perp. perp is BasisZ, or BasisX when |u1.Z| is 0.9 or more. The comment says any axis perpendicular to u1 works, but that only holds if u1 is horizontal, or has no X component in the X case. For a sloped u1, Z is not perpendicular to it. A half-turn about Z then sends u1's horizontal part into reverse while its vertical part stays put, so the element ends up mirrored across the horizontal plane instead of reversed.

I keep the same choice of helper axis and subtract its component along u1 (ax − u1·(u1·ax)), then normalize. The 0.9 threshold guarantees the helper is never nearly parallel to u1, so the normalize is well behaved. This assumes u1 is a unit vector, which the name probably implies but I should confirm upstream. A test should reverse a sloped direction and check that the result equals −u1 exactly, for both a shallow and a near-vertical slope.